The agent host test that waits for a "could not start" log entry scans raw files under a hard-coded "logs" folder inside the root and reads their text directly. That duplicates knowledge of where and how the agent writes its technical log. The test should find the entry the same way the product reads the agent's log, so it keeps working if the log location or format changes.

Right now the test builds the log path by hand as Path.Combine(_root, "logs"). It polls for up to 30 seconds until some file there contains "could not start". The file reads go through a private ReportsStartFailed helper that opens each file with FileShare.ReadWrite | FileShare.Delete, so it can read while the agent holds the file open. That hard-codes a directory name and a plain-text layout the test has no business owning. If the log directory moves or entries become structured, the loop just times out after 30 seconds and the failure is confusing.

I'd rather lean on what the core already offers. AgentPaths(_root).LogDirectory gives the real location, and TechnicalLogReader.Read(dir, "agent", DateTimeOffset.MinValue, DateTimeOffset.MaxValue) gives parsed entries across all time. The test then checks each entry's Message for the text, using an ordinal comparison. That makes the helper and the Directory.Exists guard redundant. I'm assuming the reader copes with a missing directory and with files still being written, which needs a quick check. The Cloud and Config namespaces have to be imported. What the test should pin down stays the same: the agent logs its start failure, recovers once results.db is deleted and the config is rewritten, and then runs the backup.